The servo configuration code and the device read calls build and parse their flag bytes with bare hex literals like 0x80 and 0x40. Enum types already name those bits. The code should use the names so the bit meaning is visible and defined in one place.

The servo code already reads flags through IsFlagOn with ServoConfigurationFlags.Inverted. When it packs the configuration byte back, though, it ORs in the raw 0x80 for enabled and 0x40 for inverted. Those two spellings of the same bits can drift apart. The fix is to OR in (byte)ServoConfigurationFlags.Enabled and (byte)ServoConfigurationFlags.Inverted instead. I'm assuming those members equal 0x80 and 0x40, which I should confirm against the enum. The speed extraction also casts 0x0F to byte for no reason, so I'll drop that cast. The mask stays 0x0F because it is a nibble mask, not a flag.

The device read calls for A2D, digital IO and the IO timer have the same pattern with the host and reflex bits. The device-code parser does too. These should use DeviceValueFlags.Host and DeviceValueFlags.Reflex, cast to byte for OR-assignment and to int for the & checks. The parser's DEVICE_ID_MASK stays as it is. A test should round-trip 0xC5: speed 5, enabled and inverted on the servo side, and device 5 with both flags on the device side. The byte values must come out the same as before.